On the GPS position form, picking a grid name does nothing because the handler is never wired to the list. Changing the decimals selection is also ignored. Both choices should take effect at once and be kept in the app's settings, so later runs and other code see them.

At present OnGridNameSelected has no Handles clause. So choosing an entry in lstGridName never runs it, and Label4 never shows the matching lstGridIndex item. Even when it does run, it only sets the label text and stores nothing. cmbDec has no handler here at all, so the decimals choice stays local to the control. My fix is to attach the existing method to lstGridName.SelectedIndexChanged instead of adding a new one. After Label4 is set, it will also write the chosen index to AppSettings3.SelectedGridNameIndex and the label's value, via Val, to AppSettings3.SampleCount.

A new small handler on cmbDec.SelectedIndexChanged will store the index in AppSettings3.Channel. That property name looks odd for a decimals setting, so I should check that it is really what the rest of the code reads. The On Error GoTo SELEndd guard stays in place. When nothing is selected (-1), or lstGridIndex has no item at that index, the jump skips the settings writes as well as the label, so the stored values stay as they were. That is the edge case a test should pin down. A test should also check that a valid selection updates both settings. Code that sets the selection while the form loads will now fire these handlers, so that still needs a look.